The relative-move-with-extended-parameters function actor is full of clutter. Its constructor and its `Invoke` and `PostStepInvoke` methods pass values through single-use locals: numbered return variables, copied exception variables, and temporaries holding "Sequence Error" and the device ID. Several of these are declared far from where they are used. This makes the error-handling paths hard to read and review, and easy to get wrong when editing. Tidy the code so each statement says plainly what it does. Behaviour must not change: the same functions are registered in the same order, and the same errors are logged and forwarded with the same return values.

The class builds `FunctionDefinitions` in its constructor. It adds the step-size function, a `SetDirectionFunction` ("Move Direction"), the acceleration and max-velocity functions, and a `SetResetFunction` ("Restore Parameters"). Two of those additions go through a local alias of `base.FunctionDefinitions`. The `SetResetFunction` is also assigned through a variable that is declared earlier, before the direction entry is added. None of this indirection does anything. The aliases refer to the same list, so adding straight to `base.FunctionDefinitions` keeps the same contents in the same order, and that order is what the sequence editor presents.

In `Invoke`, `num1`, `num2`, `deviceID` and `str` are declared at the top of the method but are only used inside the catch blocks. Each catch binds `deviceException1` or `deviceException3` and then copies it into a second variable. It writes "Sequence Error" and `genericAdvancedMotorCLI.DeviceID` into the locals and calls `sequenceLogger.LogError(deviceID, str, ex)`. It then calls `ForwardException` and returns 0 through a named local. `PostStepInvoke` has the same pattern, with its own `str` and `deviceID` locals, and returns false. I plan to bind the catch variable directly as `deviceException` and pass the literal and the property inline. The early returns become `return (ulong)0`. The evaluation order inside each call is unchanged, and `DeviceID` is read at the same point as before, so the logging does not change.

One alternative the code suggests is to pull the log-and-forward pair into a private helper, because it appears three times here. I am not doing that. The sibling move-to actor is being tidied in the same way, with inline calls in its catch block, and keeping the shape identical across actors makes them easier to compare. A helper in only one class would also add a new member for no behavioural gain. I am also keeping `num`: it is assigned from `MoveRelative_DeviceUnit`, stored in `_commandID`, and returned at the end, so it carries real state across the try block.

There are a few edge cases. The first catch block sits after the velocity change and the 100 ms sleep, and it must still return 0 without sending the move. The second catch block must still leave the modified velocity in place, because only `PostStepInvoke` restores the stored parameters. The existing comments describe both of these behaviours, and I am leaving them where they are. Renaming both catch variables to `deviceException` is fine because each name is scoped to its own catch clause and nothing else in `Invoke` uses it. The `(uint)num3` cast and the sign-via-direction handling stay exactly as they are.

The same cleanup is happening in related files: the move-to actor's `Invoke`, the min/max range calculation that goes through `FromMM`, and the `MoveTo`/`MoveToExt` parameter classes, where decimal temporaries collapse into direct assignments. I will need to check those files build together. In particular, literal `0` arguments to `ReadParameter<decimal>` still need to pick the decimal default correctly.

For tests, I would pin down three things. The first is the constructor's definition list: it should have five entries in the current order, with the existing names and descriptions. The second is `Invoke` against a device stub that throws `DeviceException`, first from the velocity setter and then from `MoveRelative_DeviceUnit`. In each case `LogError` should receive the device ID, "Sequence Error" and the same exception instance, `ForwardException` should fire, and the return value should be 0. The third is `PostStepInvoke` when the restore throws: it should return false and log the same way.